The form-setup code in ProbCalcFrm reaches the orange button, the secondary border panel and the footer panel through Get-prefixed accessor names. Other forms reach controls by their plain names. These references should use the controls' own names, for consistency and readability, with layout and behaviour left exactly as they are.

Right now the ProbCalcFrm setup shrinks the orange button's image to 90% with ScreenLayoutHelper.ResizeImage. Then it places the form and centres the footer by setting the secondary border panel's width to half the difference between _backPanel's width and the footer's width. All three controls go through GetOrangeButton, GetSecondaryBorderPanel and GetFooterPanel. The same kind of cleanup is underway elsewhere: OutputFrm's get_OutputButton(), ScatterPlotFrm1's GetFooterPanel() and several others are becoming plain property references. Here I only swap each wrapper for its control name, OrangeButton, SecondaryBorderPanel and FooterPanel.

I still need to check that those names are the real designer fields and that the Get-prefixed members were plain pass-throughs. If they were, the arithmetic and the 0.9 shrink factor behave identically. A regression check should confirm that the footer stays centred and the image is still shrunk once per run.